This test sets the stored activation values and then starts the main window, but it only relies on Start returning. It never checks that the key dialog is really there, visible, and asking for a key again. A regression there would go unnoticed, so the test should state that outcome plainly.

Right now the test writes ActivationExpire into the registry key and opens LiveMain.Start() inside an empty using block. The only thing it leans on is the comment saying Start returns once the activation dialog shows. So the test passes as long as startup does not hang or throw. It says nothing about which dialog appeared or what state it is in. I want the test to state what the user actually sees.

Inside the using block I will find the single open FormActivate through Application.OpenForms, calling it via l_Live.Do so the lookup runs on the form's thread. I will assert that it is Visible. I will also read the c_textBoxXKey control with LiveMain.Field and assert its Text is empty, so the dialog asks for a fresh key rather than showing an old one. Using Single() also fails the test if no dialog is open, or if more than one is. The existing finally block still restores the registry. The comment above the block should change to describe the new expectation.